Charts in a data report lose their own data source after printing. Before printing, charts bound to serialized report data sources are cleared, and afterwards they are reset to the report's DataSource instead of the value they had. Charts that use a different source, including charts in plain subreports, end up bound to the wrong data. Each chart should get back exactly the source it had before printing.

The embedded Toad logo image is also returned while still tied to its resource stream, so it may break once that stream is closed. The logo should still work after the stream is closed.

In the before-print pass, when a chart's DataSource type name starts with "XtraReportSerialization.", the code sets it to null and adds the chart to clearedCharts. The list only records which chart was cleared, not what it held. So in the restore pass the code can only set chart.DataSource = DataSource, which is the report's source. The comment there says this applies to subreport charts too. I don't want to look the original source up again from some other place, because the thing cleared is exactly what should come back. So I will keep a dictionary keyed by chart, fill it at the moment of clearing, read it back on restore, and remove the entry so nothing stale is left between print runs. The existing list stays as the membership check. A test should print a report twice with a chart whose serialized source differs from the report's and check that the original instance comes back each time.

For the logo, Image.FromStream needs its stream to stay open for the life of the image, but the finally block probably disposes the stream. Copying the image into a new Bitmap inside a using block gives an image that no longer depends on the stream.